The classes chart screen reaches into the main form for its shared drawing surfaces (display, back buffer, static background) under its own names. Other screens use different names for the same three bitmaps. It should use the one agreed set of names, so all screens draw into the same surfaces consistently.

Right now ClassesForm pulls bmp_output, abitmapbg and abitmapcontrols from StartupModule._mainForm.MainBitmap, BackgroundBitmap and ControlsBitmap. The other screens each use their own aliases for these same shared surfaces. MainForm2 uses the same three names as here. UnitConverterForm uses CanvasBitmap and BufferBitmap, ConstantsForm uses BmpAct and BmpBuff, and several screens go through StartupModule.ButtonImages. These are being unified on objDisplayBitmap, objScreenBackBitmap and objStaticBackground, so this form has to follow. Otherwise it would read from names that are going away. I'm keeping the mapping positional: output to display, bg to screen-back, controls to static background. That matches what MainForm2 does with the same variables. Only the source changes.

The comment here already says these bitmaps are borrowed and are not disposed by this form. That still holds. abitmapmain stays loaded from the embedded z1_OrganicClasses.PNG. A quick check should confirm that the classes screen and the functional-groups screen still draw correctly after switching between them.